Each time one of our panel windows regains focus, it is handed a brand-new hidden owner window. The owner keeps changing, and hidden forms pile up for as long as the window lives. A window should keep the one owner it gets on its first activation.

Form1_Activated runs on every activation, not only the first. Each time, it sets ShowInTaskbar to False, creates a fresh FixedToolWindow form with ShowInTaskbar False, and assigns it to Me.Owner. So every focus change replaces the owner, and the old hidden form is probably left behind. Form2_Activated has the same pattern with ParentFrm. I plan to guard the owner creation with a check that Owner Is Nothing, in both handlers. The first activation still installs the hidden owner, and later activations keep it. I am not moving the setup into Load or Shown, because I want to touch as little as possible and keep it where it already lives.

The ScrollPanelMessageFilter registration still happens on every activation and is out of scope here. Form2's doc comment needs updating to describe the new owner behaviour. The test should activate each window twice and assert that Owner is non-null and is the same instance both times.